The second-major mark tests still fill grids by writing straight into the bound data and setting private form flags by reflection. Such writing never raises the grid's own change events, so the test skips the path a real user's typing takes. The tests need a way to enter values the way typing does.

The grid helper module already has a routine, Ghi, used by the component-mark test. The test writes values into a grid with it and then forces the form's DataChange flag through reflection before invoking cmdSave_Click. That path never raises the grid's cell change events, so it skips whatever the form does when a user types. I want a companion routine that sets each named column through r.Cells(c).Value on every DataGridViewRow. Setting a cell this way raises the grid's own events. The value comes from a function of the row's DataRowView, so a test can give different marks per student. After each row I call EndEdit on the DataRowView so the edit is committed before saving.

I keep Ghi, since other tests probably still rely on it. The tests then switch to this routine and to cmdSave.PerformClick. A test should confirm that the saved rows hold the typed marks and that the recomputed average shows on the grid.